The Web API controllers, the change request pricing controller among them, still reference generated database view types under the old SUDA.dbo namespace in their ResponseType attributes. The generated data model now lives under Sage.ALLAREL.dbo, so these references are stale. Because the same move runs across several controllers, the project probably no longer builds cleanly, and the API help metadata cannot describe what the Time and Materials and Lump Sum list endpoints return. Both endpoints should declare their response types from the current namespace and compile cleanly again.

In this controller, GetTimeMaterialsList and GetLumpSumList declare their responses through ResponseType, pointing at the EnhancedList types nested under SUDA.dbo.PJD_DOCUMENT__CHANGE_REQUEST_DETAIL_Time_And_Materials_View and SUDA.dbo.PJD_DOCUMENT__CHANGE_REQUEST_DETAIL_Lump_Sum_View. Those generated classes are now under Sage.ALLAREL.dbo, and the other PJ controllers are moving to that prefix as well. I am fully qualifying the names in the attributes to match them rather than adding a using alias. That keeps this file consistent with the others and makes it obvious in each attribute which model the type comes from.

The file also has a using for VelreLor.AccountingServices.Common.ExtensionMethods. The sibling controllers drop that same using, and I am removing it here too. I need to confirm nothing in this file still calls an extension method from that namespace, or the build breaks. Nothing else on these endpoints changes: the routes, the "PJ > Change Requests" permission, the API group and the PJCRPriceCostEstimateListDTO parameter all stay as they are.

Elsewhere in the project, ReplicatorAction values are being renamed (create becomes Insert, update becomes Update, delete becomes Delete). This file should be searched for any enum uses or remaining SUDA references that would also need updating. There is no runtime logic to test here. The check that matters is that the project compiles and that the generated help page lists the Sage.ALLAREL.dbo EnhancedList shapes for gettimematerialslist and getlumpsumlist. A simple check could use reflection to assert that each action's ResponseTypeAttribute resolves to a type in the Sage.ALLAREL.dbo namespace.